Receiving a file over the peer-to-peer transfer sometimes fails or produces a garbled file name, because the receiver assumes each header field arrives in one read. TCP can split the 8-byte file length, the 4-byte name length and the name itself across segments, so a short read leaves a partially filled buffer. The receiver also trusts the name-length value blindly and allocates whatever size the sender claims. Both receiving paths should read the header fields completely. They should also reject an implausible name length (names are at most 255 characters) by closing the connection and cleaning up the port mapping.

Two receive routines in this class read the transfer header the same way. Each makes one `ns.ReadAsync` call for the 8-byte `fileLengthBytes`, one for the 4-byte `fileNameLengthBytes`, and one for a name buffer sized straight from `BitConverter.ToInt32`. They ignore the return value of `ReadAsync`. Any time the stream hands back fewer bytes than asked, the rest of the buffer stays zero. The next field is then read starting from the wrong offset, so the name length, the name and the file length can all come out wrong.

The root cause is treating a stream read as a message read. The natural fix is a small helper that loops on `ReadAsync` until the buffer is full or the peer closes (a read returning 0). I'll make it a private static method, because both routines need exactly the same loop and it doesn't depend on instance state. I'll use it for all three header reads in both routines. I'm deliberately not reaching for a `BinaryReader` or a different framing. The payload loop further down probably works against the raw `NetworkStream`, and I'd rather keep the header code in the same style than reshape the whole transfer.

I'll also guard the name length before allocating. A negative value would throw on array creation, and a huge value would allocate a large buffer on the sender's say-so. I'll reject anything below 0 or above 255. On rejection I'll mirror the cleanup the routines need: `client.Close()`, `listener.Stop()`, `HapusUpNP(port)`, then return. I still need to check that this matches what the normal end of each routine does, so the UPnP mapping isn't left open.

One edge case remains. If the connection closes mid-header, the helper just returns with a partly filled buffer, and the routine carries on with zeros. A zero name length passes the check, and the file length may be zero or wrong. That behaviour should at least be noticed. Tests should cover three things: headers delivered byte-by-byte or split across writes still parse correctly; a name length of 256 or -1 closes the connection and removes the mapping; a length of exactly 255 is accepted.